In the score script, the parameter names of the two collision callbacks are swapped. The trigger handler calls its Collider2D "collision" and the collision handler calls its Collision2D "collider". This misleads anyone reading or editing the scoring logic. The names should match what each parameter actually is.

Skor handles two Unity callbacks. OnTriggerEnter2D takes a Collider2D and adds topDegeri to skor when the other object is tagged "Top". OnCollisionEnter2D takes a Collision2D; when the other object is tagged "Bomba", it subtracts twice topDegeri and destroys that object. The behaviour is fine, but the parameter names are swapped: the Collider2D is called collision and the Collision2D is called collider. That makes it easy to reach for the wrong members later. I'll rename them to other and collision, the names Unity's own documentation uses for these callbacks. This is a rename only. Unity binds these messages by method name and parameter type, not by parameter name, so nothing in the scenes needs to change.

The same cleanup belongs in the related controllers. In LettersController, ButtonPressed receives a letter but calls it numberString. In DaysController, ButtonPressed takes an int that is also called numberString. Renaming these to letter and dayNumber, and updating the day summary comment, keeps the code honest. Those buttons are probably wired with static arguments in the inspector; that wiring depends on the method signature, not the parameter name, but it still needs a quick look. A test should pin down that the behaviour stays the same. A "Top" trigger adds topDegeri. A "Bomba" collision subtracts twice topDegeri, can push the score below zero, and destroys the bomb.